The three help-task handlers for building orders (created, completed, canceled) keep the building record in a local variable named `test`. The name reads like leftover scratch code. It hides the fact that in the completed and canceled handlers the same variable first holds a freshly parsed record and is then reassigned to the stored entry from the dictionary. Anyone reading or reviewing these handlers has to stop and work out what `test` holds at each point. Please give it a meaningful name that follows the file's conventions. Behaviour must not change at all.

In `TryHandleCreatedHelpTask`, `TryHandleCompletedHelpTask` and `TryHandleCanceledHelpTask`, the parsed help-task ID lands in a local `BuildingInfo test`. In the created handler it stays the parsed object and is written into `m_dct_iUniqueInstanceID_to_pBuildingInfo` under its `UniqueInstanceID`, overwriting any existing entry. In the completed and canceled handlers the parsed object is used only for its `UniqueInstanceID`. The variable is then reassigned from `TryGetValueOrReturnDefault`, so every later read and write goes to the stored record, not the parsed one. That distinction matters: setting `Completed`, `HelperID`, `HelperWorldName` or `Canceled` mutates the saved entry, which is why `RequestSave()` follows. A name like `test` gives no hint of any of this and reads as if it were left over from a debugging session.

Elsewhere the code uses Hungarian-style prefixes: `p` for object references (`pBuilding`, `pHelperID`), `str` for strings, `m_dct_` for dictionary members. So `pInfo` fits the surrounding style and says what the variable is, a building-info record.

I considered splitting the completed and canceled handlers into two variables, one for the parsed ID and one for the stored entry. That would make the reassignment explicit, but it changes the shape of the code beyond a rename. It also invites subtle mistakes if I mix up which variable a later line should read. A pure rename keeps the control flow identical and is easy to verify. The reuse of one variable for both roles stays as it is.

The edge cases are all about not changing semantics. Every occurrence inside these three methods must be renamed, including the ones deep in nested blocks. In the completed handler these are the `OrderID` comparison against `pBuilding.GetOrderID()`, the `!Completed` guard, the `ThankYouSent` check that decides whether `CreateHelpReceivedBubble_Order` runs, and the `HelperWorldName` substitution into the `<WORLDNAME>` placeholder of the localized text. If I miss one, the build fails, which is a useful safety net. I also need to make sure `pInfo` does not shadow a field or another local in these methods. The parameters are `strHelpTaskID`, `pHelperID` and `strWorldName`, so there is no clash there. Whether the class has a member called `pInfo` is something I should check, though the `m_` convention for fields makes that unlikely.

Nothing outside these methods references the local, so no other file needs to change. The comments inside the handlers don't mention the variable by name, so they stay as written.

For testing, the existing behaviour is what should be pinned down. A created ID must replace the stored entry. A completed ID must mark the stored entry completed once, keeping the first helper on a repeat completion, and only when the order still matches in the home world. A canceled ID must set `Canceled` on the stored entry. A compile plus any existing tests around these handlers should show identical results. No new assertions are needed, since the observable behaviour is unchanged.